Receiving data over a device service connection (AMDConnectionRecv) and reading raw backup messages (ReceiveBackupRawMessage) do not reliably hand the received bytes back to the caller. Both should fill a buffer the caller supplies, so that service reads and backup transfers return real data.

Today AMDConnectionRecv declares its buffer as `out byte[] data`, alongside a `len` argument. The native function expects a pointer to memory of len bytes that it writes into. An `out` array tells the marshaller the callee hands back an array of its own, so nothing the caller allocated is passed in. At best the received bytes never reach managed code; at worst native code writes through a pointer that was never set up. The backup receive wrapper has the same `out byte[]` shape with a `length` argument and the same problem.

I'm switching both to a plain `byte[]` marked `[Out]`, so the caller allocates the array, its pinned storage goes to native code, and the filled bytes come back. I'm not using IntPtr with manual copying because it is noisier and callers already think in terms of byte arrays. Every call site now has to pass a preallocated array and keep len in step with its size. Those call sites still need checking, and they should trust only recv_bytes / bytes of the buffer. A test should receive a known payload and check that exactly the reported byte count arrives intact.